The device-scan helper's name is misspelled as CheckDevNan, which hides what it does: it checks device names to find the COM port. In the settings-save code, the port-number variables are still called "log" variables, and one of them is created and never used. Readers are misled by this. Please tidy the names and drop the dead element so the code matches its purpose. Runtime behaviour must not change.

CheckDevNan is a private method that scans for a matching device and returns its COM port number, or 0 when nothing matches. It is called from two places: once at startup and once from ThreadTask. The name reads like a typo for CheckDevName, so I rename the method and both call sites together. It is private, so those calls inside this class should be the only ones. I'll still search the project for any other reference before building. In the method that saves the port to the settings XML, the list returned by GetElementsByTagName for constrSettingXML_Port_Tag is named oldLogList, which suggests leftover code from some log setting. I rename it to oldPortList.

There is also oldLogElement, created through Sxml.CreateElement and never attached or read. Creating an element that is never appended does not change the document, so deleting it changes no output. I leave the ReplaceChild logic alone. As its comment says, it still throws when no port element is a direct child of the root, and that behaviour stays as it is. No test should see any difference. A build that confirms every reference resolves, plus one save of the port that rewrites the port element as before, covers this change.